The add-input dialog (GirdiEkleWindow) is hard to read because many local variables have cryptic short names. Examples are `vz`, `ekr`, `de`, `gsecenek`, and `ag` for a parsed key length. Some of these names also mean something else elsewhere in the same file. `dc` is the drawing context in one method and a DeckLink card number in another, and `ag` names both the SRT key length and the network-source previewer. I want these locals renamed to clear, descriptive Turkish words so the code reads on its own. Nothing about the dialog's behaviour may change.

This is a readability cleanup inside one window class, and I want it to stay purely mechanical. I'm looking at six locals. The SRT settings expression parses the selected key-length combo item into `ag`. The test-pattern generator builds a `DrawingVisual` called `vz` and opens it with `using (var dc = ...)`. The DeckLink branch pulls a card index out of `_decklink` with `out int dc`. Both desktop-capture paths join `parcalar` into `gsecenek`. The video-call branch deconstructs `_m.Odalar.AcAsync` into `(oda, de)`. The network/screen refresh keeps the screen array in `ekr`.

The short names make readers guess, and two of them are actively misleading. `dc` is a DrawingContext in the PNG generator and an integer card number in the DeckLink branch. `ag` is the integer from `SrtAnahtar` in one place, while later in the file `ag.NdiKare` and `ag.OmtKare` use `ag` for the previewer object. Anyone searching the file for `ag` or `dc` lands on unrelated things. So I'm choosing names that say what each value is: `uzunluk` for the key length, `sahne` for the visual, `kartNo` for the DeckLink index, `secenekler` for the joined option string, `hata` for the error text returned alongside the room, and `ekranlar` for the screens.

I'm leaving `dc` alone where it really is the drawing context, because that is the conventional name for it. I'm also leaving `ag` alone where it refers to the previewer, since that is a separate variable in a different scope. I considered going further and renaming `parcalar`, `oda`, or the lambda parameter `y`. That would widen the change without fixing anything confusing, so I'm keeping to the names that are either opaque or overloaded.

The main risk is a name collision, because C# forbids a local from sharing a name with another local in an enclosing or overlapping scope. Pattern variables matter here too. The `out int kartNo` in the `if` condition leaks into the enclosing block of that `case`, so I have to check that nothing else in that switch section already uses `kartNo`. Likewise, I must confirm that `hata` isn't declared elsewhere in the method containing the video-call case; error variables with that name are common, so it probably deserves a careful look. `secenekler` needs the same check in both desktop branches, since switch sections can share a scope if they aren't braced. The lines suggest they sit in their own braces, but I'll verify that. I'll also confirm that the lambdas `y => y.GirisSecenekleri = secenekler` still capture the renamed local, and that every use of `ekr` is updated, including the bounds check `o.Ekran < ekranlar.Length` inside the later lambda.

No other file should need changes, because all of these are locals and none are fields, parameters, or public members. XAML bindings and other classes can't reach them. I will still search the file for leftover uses of the old names after renaming, so that an untouched reference can't silently bind to a different variable with the same short name, such as the other `ag`.

There is no new behaviour to test. What matters is that the project compiles cleanly, which catches any missed reference or shadowing conflict, and that the dialog behaves exactly as before. Existing tests should pass unchanged. If I want a quick manual check, I'd exercise the SRT key length, generating a test-pattern image, adding a DeckLink camera, adding desktop capture from both paths, opening a video-call room, and the network preview refresh. Each should produce the same inputs and options as before.